The journal loses or mishandles data. A hint that is collected does not reliably survive a restart. Hint entries keep their text already translated, so after a language switch they stay in the old language. Opening a secret from the journal or the secret screen can throw as soon as any level in the list has no secrets. Hints should persist like the rest of the log and follow the current language, and secrets should open regardless of secret-less levels.

When a hint pack is logged, the controller builds a HintData whose Message is Lang.Instance.GetText of the hint key. That freezes the translated string into the log. Contains relies on HintData equality, so the same hint seen under another language counts as new. After adding, the method only calls AddSingleHint and never saves, so the hint exists only in memory until something else writes the log. I will store the key itself and call saveLog(Log) at the end of the hint path. Anything that displays Message, probably AddSingleHint and the journal rebuild, still needs a look to confirm it translates the key at display time.

The level for a secret is found with levels.Find(l => l.Secrets.First().Equals(stm)), both in the secret-logging path and where the build index picks the solved-state record. First throws on any level with an empty Secrets list, and Find stops at the first throw. Switching to FirstOrDefault() == stm passes over such levels. The == comparison is by reference, which I expect matches how each level holds its own model instance. The same lookup appears in SecretTextController and gets the same treatment there, along with its LevelInfo index using BuildIndex - 1 like the others. The DeleteLogData comment also gets corrected, since the Logs constructor does fill Data.

Tests should seed a save and a log with a level's secret and found words. They should open it through the pause journal and check that the blanks and solved words persist across a restart. A further check should confirm that a hint written to the log is present after reload.